The graphics-apply method in the settings menu, and the two shadow cascade helpers, use placeholder local and parameter names: num, component, component2, settings, settings2, settings3, inst, and a, b, c. Reading the method means tracking which "settings" belongs to ambient occlusion, bloom or antialiasing, and guessing what "num" holds. I want these given descriptive names that say what each value is, with behaviour left exactly as it is, so the next person tuning fog, post-processing or cascades can follow the code without tracing each variable back.

The apply method picks a float by draw distance and stores it in num. The comment above the switch already calls it the fog density for the light scattering pass, and the value ends up as GlobalDensity on the TOD_Scattering component. After that it fetches TOD_Scattering into component and PostProcessingBehaviour into component2. Inside the post-processing block it copies three separate model settings structs into settings, settings2 and settings3, for ambient occlusion, bloom and antialiasing. Finally it resolves TOD_Sky into inst. The two SetCascades overloads take a, or a, b, c. None of these names carries meaning, and the numbered ones actively invite mixing up which struct is being written back.

The fix is purely a rename, and I choose each name from what the value is. num becomes fogDensity, matching the comment. component becomes scattering and component2 becomes postProcessing. The three structs become ambientOcclusionSettings, bloomSettings and antialiasingSettings. inst becomes sky. For the cascade helpers, the doc comments already describe split fractions, so the single-argument overload takes split and the four-cascade one takes split1, split2, split3 in increasing order. I keep postProcessingProfile, bloom and fxaaSettings as they are, since those names already say what they hold.

I considered going further, for example pulling the draw-distance switch into its own helper, or collapsing the read-modify-write of the structs. I'm not doing that here. The comment about value copies explains why each struct must be assigned back to the profile, and restructuring that risks dropping a write-back. A rename-only change keeps the review trivial: every edited line should differ only in an identifier.

The main thing to watch is that no new name collides with an existing member or local in scope. The method already has a local called bloom for BloomModel.BloomSettings, and I'm naming the outer struct bloomSettings so the two stay distinct. sky and scattering also need a quick check against fields of the enclosing class; if a field shares the name, the local would shadow it silently. The method assigns as well as reads the values it renames, and a local that shadows a field compiles without an error or warning, so such a collision would not show up on its own. I still need to look at the class members to be sure.

The SetCascades parameter names are part of the method signature. Callers that use named arguments with a: or b: would break, so I need to search for those. The methods are private statics, so any callers should be in this class and easy to check. Positional calls are unaffected. Nothing else should need to change, since every other identifier keeps its name.

Behaviour must be identical, so a test should pin down outputs rather than names. Apply the settings for each draw-distance branch and confirm that GlobalDensity on the scattering component matches the existing table: 0.005 from 32 to 128, 0.0035 at 256 and for unknown values, 0.0025 at 512, and 0.002 from 1024 to 8192. It should also confirm that ambient occlusion and bloom intensities, the antialiasing method and the FXAA preset land on the instantiated profile. SetCascades should still set two or four cascades with the split values in the order passed.